The SQLite data-access classes have small readability problems that make them harder to maintain. GetStyleById names its parameter cptid and documents it that way, even though it takes a style id. That name looks copied from the chapter lookups and misleads callers and anyone reading the docs. Several methods also store a query result in a throwaway local just to return it on the next line. The wanted outcome is accurate parameter names and direct returns, with no change in behaviour.

GetStyleById takes an int called cptid and formats it into a query against [Style] filtered by styleid and enabled='TRUE'. The XML param tag also says cptid, while its description says styleid. That mismatch is the real problem: IntelliSense and anyone passing a named argument see "cptid" and probably assume a chapter id. I'll rename the parameter to styleid in both the signature and the doc comment. The query text and the DataTable it returns stay identical. A caller that passes cptid: by name would break, so I need to search the project for named-argument uses. Positional calls are unaffected.

RecordCount and the total-count method built from the union of counts both assign the scalar to a local t and then return t. The same pattern of int.Parse into result, then return result, appears in the insert helpers in the other data classes. I'll collapse each to a single return expression. That is preferable to keeping the locals "for debugging", because they add nothing the debugger can't show. The conversions stay as they are: Convert.ToInt32 in RecordCount and int.Parse in the others. The existing notes about overflow and null still hold, so I'll leave those comments in place. No behaviour should change. A test should confirm that GetStyleById returns the same row for a known style id, and that the count and insert methods return the same values as before.